When the remote configuration URL cannot be fetched, the failure is not pinned down: the loader should log the www error, report it to Flurry, and still mark itself finished so the game does not hang waiting on a config that never arrives.

LoadXml takes a url and exposes finishedLoading. Only a test file changes, so I am adding coverage rather than altering behaviour. Whether the fetch-failure path already writes "There was a www error" and "Flurry error: www: " to the console and sets finishedLoading still needs a look in LoadXml itself. The goal is to lock in that a fetch failure is logged, forwarded to Flurry, and still ends with finishedLoading true, since callers likely gate startup on that flag. To get a deterministic failure with no network, I point url at a file URI under saveFolder for a file that does not exist, built with Uri.AbsoluteUri.

The fetch is asynchronous, so the test steps Engine in small increments with a short sleep. It stops after a bounded 200 iterations so a regression fails rather than hangs. I redirect Console.Out to a StringWriter and restore it in a finally block so later tests keep real output. Before restoring, I assert that finishedLoading became true, and after restoring, that both log messages appear.